The configuration loader interface marks its optional value-converter parameter as nullable, and related APIs do the same. The rest of the library is being brought onto a single, nullable-free annotation style. The interface should still accept an omitted or null converter, but without nullable reference annotations, so it fits the rest of the codebase.

Right now both Load and Save on this interface take a trailing IConfigurationPropertyValueConverter? valueConverter that defaults to null, and the docs say "or null". The question mark is a nullable reference annotation. It probably causes warnings, or doesn't fit, wherever nullable context isn't enabled. The sibling APIs are being cleaned up the same way: ComputeStringHash(string? s) and the converter's ToValue(..., out object? value) and ToString(object? value, ...). I'm dropping the annotation but keeping the default of null. Existing callers that omit the argument keep compiling, and null stays a valid value, as the docs already say.

Because the signature changes, every implementing class probably has to drop the "?" too, or the compiler may flag a nullability mismatch. That still needs a look across the project. A test should check that Load and Save still work when no converter is passed.